The button manager stores the button currently held down in a field whose vague name hides its purpose, so it is hard to follow the press, drag-off and release logic. The field should have a name that says it holds the currently pressed button. Behaviour must stay exactly as it is. This is part of a general readability cleanup.

In Button3DManager, `tempButton` is set when an active, intersected button gets `Press()`. While `touch_down` holds, it is released and cleared once the touch position stops intersecting it. On the later pass over `buttons`, an intersected button equal to `tempButton` is released and cleared, and then gets `StartEvent()`. So the field is not temporary scratch state. It is the one button the user is holding, and it carries across frames. The name `tempButton` hides that, and a reader could mistake it for a loop-local helper.

I am renaming it to `pressedButton` everywhere it is used, in the press branch, the drag-off check and the release branch, with nothing else changed. The field is private by default, so this class should be the only user, but a quick search for the old name is still worth doing. I am not restructuring the logic, because the aim is readability only. Any test should show unchanged behaviour: press, drag off releases without the event, and release over the same button fires `StartEvent` once.